The doc comment on the reflection question id says it belongs to the impact questionnaire ("Wirkungs-Fragebogen"). The reflection question is actually part of the value exchange analysis ("Wertaustauschanalyse"). The comment should name the right analysis so readers are not misled about where this id is used.

ReflectionQuestionId is a public constant set to 0 in RENRIRENManager. Its summary says it is the fixed id of the reflection question in the Wirkungs-Fragebogen, which is the impact questionnaire. The next constant, ImpactAnswerTextOffset, really does belong to the impact analysis, and having the two side by side probably makes readers think the reflection id shares that impact answer dictionary. The tutorial flow controller reads and writes the reflection answer through GetQuestionAnswer and SetQuestionAnswer. It is switching from a literal 0 to this constant, so the constant's doc now matters more than before.

The fix is only to the German summary text, so it names the Wertaustauschanalyse. The value stays 0 and nothing else in the manager changes. There is no behaviour to test. At most, it is worth checking that the tutorial still calls GetQuestionAnswer and SetQuestionAnswer with the same id.